In VersionTuple, Parse hands its work to an extra private helper whose only purpose is to delay internal-call binding. TryParse already handles that concern, so the layer is redundant. Parse should be simplified to call TryParse directly, with identical behavior under Mono and elsewhere.

Today Parse checks for null and then calls ParseRegistered, which calls TryParse and throws FormatException on failure. ParseRegistered carries a comment saying Mono binds internal calls when it compiles the calling method, and that Parse can be compiled before the static constructor registers them. But Parse never makes an internal call itself. It goes through TryParse, which already forwards to TryParseRegistered, and that method is the one that finally calls TryParseInternal. The deferral already sits at the one place it is needed, so the second helper adds nothing.

I'll fold ParseRegistered back into Parse and reword the TryParseRegistered comment so it says Parse also depends on it. That keeps the reason recorded where it matters. The null check, the FormatException message and the result all stay the same. A test should call Parse as the very first use of VersionTuple on Mono. It should confirm a valid string parses, an invalid one throws FormatException, and null throws ArgumentNullException.